Saving or loading a portfolio only works on Windows. Everywhere else the paths come out as one long name with literal backslashes in it, so the portfolio file lands in the wrong place or cannot be found again. Portfolio save and load should build their paths so that they work on any platform. That lets the program run elsewhere, and lets tests run in a temporary working folder.

The portfolio's save and load methods build their file location by joining GetSaveDirectoryPath(), GetPortfolioDirectoryName() and the filename with hard-coded "\\" strings. Both feed the result to a FileStream, one with FileMode.Create and one with FileMode.Open. On a non-Windows runtime the backslash is not a separator, so the path names a single file in the parent folder and not something under the portfolio directory. SystemConfig, Item and System build paths the same way, so this has to be fixed across all of them together. Otherwise the portfolio directory may be created under one name and written under another.

I'm replacing each "\\" with Path.DirectorySeparatorChar. That keeps the existing string-concatenation shape and stays small. Path.Combine would also work, and I'm using it for the base Data folder in SystemConfig. Save and load must build the same path, or a saved portfolio can't be read back. A test should save a portfolio under a temporary working folder, check that the file appears inside the Portfolios directory, and reload it with the items intact.